Several test classes each keep their own private helper for opening a Lobby screen from the all-menu, and for typing into an input. The copies have drifted: some wait a frame between clicks or after typing and others do not, so the same step paces the engine differently depending on which class runs it. Opening a screen and typing should behave the same in every test, with one shared definition that new tests can reuse.

In the battle tests, OpenScreen clicks btn_all_menu, runs one engine frame, clicks "btn_menu_" plus the screen name, then runs ten frames. The social tests have an Open that skips the frame between the two clicks, and a Type that sends OnInput without a frame afterwards. The title tests' Type does run a frame after sending. So the step that reaches SINSU_BATTLE, INVEN, FRIEND_RAID or DEFENSE_STAGE here is paced differently from the one that reaches GUILD, FRIEND or POST_BOX in the social tests. Every copy drives the screen the same way, so the copies should become one.

I'll put both steps on the shared Play helper, next to Click and Until. Open takes the battle version's pacing, with a frame between the two clicks, because the all-menu probably needs a frame to show its buttons before the second click lands. Type takes the title version, with a frame after the input. Then I remove OpenScreen here, and Open and Type from the social and title tests, and point every caller at Play.

The effect on timing is lopsided. Battle and title callers keep exactly the frames they had. Social callers gain a frame between the menu clicks and one after each Type. That should only make those tests steadier, but their assertions on logs and counts still need a look once they run with the extra frames. One title test still clicks btn_all_menu by hand, and I'm leaving it alone. The battle and title tests that go through these helpers should pass unchanged, since the frames they run do not change.